In the remove-element command, typing an element name at the prompt does not select that element. Any typed text is ignored and whatever element is highlighted in the list gets removed. Typing a name should pick that exact element, and text that matches nothing should prompt again. A category with no elements should stop with a clear message, not carry on.

Right now the prompt loop handles option picks by updating selectedCategoryIndex or selectedElementIndex and prompting again. Every other result, a GetResult.String included, falls into the final else and breaks out. So a typed name leads straight to removing the element chosen in the list, and the text itself is never used. That is surprising and can remove the wrong element. I'll add a GetResult.String branch. It trims gs.StringResult() and looks it up in elements with IndexOf, so the match is exact. On a hit it sets selectedElementIndex and breaks. On a miss it loops and prompts again instead of removing anything. I'm following the same pattern in the sibling remove commands for attributes, property types, properties and data sets, so typed input behaves the same everywhere.

After the loop I also guard against an empty elements list. In that case selectedElementIndex cannot point at anything, so I print the ElementsNoneInCategory prompt with the current category name and return Result.Cancel. Tests should pin down four cases: an exact typed name removes that element, a padded name still matches after trimming, an unknown name re-prompts and removes nothing, and an empty category cancels with the message.